The CMS Manager plugin's admin menu is wrong. It looks like it came from the FAQ plugin. The header and child titles read FAQ locale keys that this plugin never installs. The entries link to FAQ list pages and the general log page instead of the CMS screens. The menu also checks a permission name that nothing else in the plugin uses. Admins should see one "CMS Manager" group with Pages, Page templates, Page comments and Configuration entries, each opening the right screen. The group should appear only for users who hold the plugin's own management permission.

Right now the consumer handles AdminMenuCreatedEvent and returns early when there is no root menu item. It then checks the permission service against the literal "ZENDATRA.CMSManager". After that it builds a parent item whose title comes from "Plugins.MelveVo.NopFAQ.Admin.Menu.Header", with four children. Those children point at /admin/NopFAQ/List, /admin/NopFAQItem/List, /admin/NopFAQDash/List and /admin/Log/List, use NopFAQ resource keys and carry "ZENDATRA.NopFAQ.*" system names. The file also imports the Components.Widgets namespace, which it does not seem to need.

The cause is plain copy-paste from the FAQ plugin that was never adapted. Because the CMS plugin does not install the FAQ resources, the titles probably show as raw keys. The links go to controllers that belong to another plugin. The permission is a second problem. Uninstall deletes a permission named "CMSManager", and the old settings controller was decorated with "MelveVo.CMSManager". The menu checks yet another string, so at best the menu is gated by a permission that install and uninstall do not manage.

I will gate the menu with a single plugin permission constant, CMSManagerPermission.PLUGIN_MANAGE, from the Security namespace. Uninstall is being switched to delete that same constant, so the menu and the uninstall path cannot drift apart again. I could simply correct the literal, but a fourth hand-typed string is exactly how this mismatch arose, so I prefer the constant. I still need to check that install actually creates a permission under that name. If it does not, AuthorizeAsync will fail for everyone except possibly admins, and the menu will vanish.

For the children I want titles from the Plugins.MelveVo.CMSManager.Admin.Menu.* keys: Header, Pages, Templates, Comments and Configure. These are in the new locale resource table, so they should resolve after install. The URLs become /Admin/CMSPageAdmin/List, /Admin/CMSPageTemplate/List, /Admin/CMSPageCommentAdmin/List and /Admin/CMSManagerSettings/Configure. The last one matches the plugin's configuration URL, which is also moving to CMSManagerSettings/Configure. The system names become ZENDATRA.CMSManager.Pages, .Templates, .Comments and .Configure, so they sit under the parent's existing "ZENDATRA.CMSManager" name, which I leave as it is. The unused Components.Widgets import goes, replaced by the Security import the constant needs.

There are a few edge cases. The List actions on the three page controllers need a look to confirm they exist with those names and are routed under the Admin area. The Configure action on the settings controller is being reworked, so its route must still answer at that path. URL casing is probably harmless with MVC routing, but consistency with the configuration URL is nicer. If a locale resource is missing for a language, the menu shows the key rather than failing, which is tolerable but should not happen after install.

A test should pin down three things. First, with a root menu and an authorized user, the parent item has exactly these four children, with the expected URLs and system names, and every title resolves to text rather than a key. Second, when the permission check fails, no CMS item is added. Third, when the root item is null, the consumer does nothing.